The player page's private fields have names that do not say what they hold. There are pairs like seekTimer2, liveEntries2, disposableA and disposableB. Others are misleading: hideStoryboard is loaded from the fade-in animation, activeTabIndex stores a window switch state, and currentPage and totalPages count VOD and series drill-downs. This makes the page hard to follow and easy to break, because readers guess wrong about what a timer, token source or storyboard controls. Each field should get a name that matches its role. Behaviour must not change, and the comments that mention these fields should stay accurate.

The page keeps a long list of private fields. Several of them mislead. seekTimer2 is the 500 ms background timer that ticks UpdateControlsVisibility and guards the first Loaded subscription, so it has nothing to do with seeking. hideStoryboard is read from the "FadeInAnimation" resource, and PushPage clones it to fade a new frame in. playlistSlideStoryboard comes from "FadeOutAnimation" and hides the header bars. activeTabIndex holds the value returned by MainWindow.SwitchState, which decides the resizeGrip visibility and whether a left click starts a window drag, so it is not a tab index. The class header describes the counters as tracking VOD and series drill-downs, but they are called currentPage and totalPages.

The cause is plain naming, so the fix is a rename that follows what each field actually does. The new names are controlsVisibilityTimer, fadeInStoryboard, fadeOutStoryboard and windowMode. totalPages becomes vodPage and currentPage becomes seriesDepth. playlistState becomes repeatMode, matching GetRepeatMode and SetRepeatMode. The three copied lists become liveSnapshot, vodSnapshot and seriesSnapshot, since RefreshList takes vodEntries2 as a copy that later edits must not touch. The token sources become restoreCancellation, logoCancellation and playCancellation. isInitialized becomes contentLoaded, and hideControlsTimer is probably better described as seekSyncTimer. For the token sources and that timer I still need to check their uses in the other partial files before I settle the names.

I could add comments on top of the old names, but that leaves the confusing identifiers in place. It would also leave a local named hideStoryboard sitting next to a field of the same name that does the opposite job. Renaming is cheap because every field is private to this class. Types, initial values and access patterns stay exactly as they are: the string default, both counters starting at 1, and windowMode set to 2 in the constructor.

Every reference across the partial files has to move together. That includes the Loaded setup, PushPage and PopPage, the playlist load that cancels and compares against the live-load token source, RefreshList, the mouse handlers, the window switch handler and the cancel handler on PleaseWait. Comments name these fields as well, and the header summary mentions totalPages and currentPage, so those need updating in the same pass. The local hideStoryboard in the fade-out path can stay, since it no longer collides with a field. Because the fields are private, XAML bindings probably do not depend on them, but I need to check for any reflection or string-based lookups.

There is no new behaviour to test. The build must compile with no old identifier left, and the existing behaviour must still hold. A repeated Loaded must not subscribe handlers twice, and starting a second load must cancel the earlier live-entry load. PushPage must still fade a frame in from zero opacity. The window switch must still show the resize grip only in state 0 and block the drag in state 1. A search for the old names should come back empty, including in comments.